The modified checked list box creates a new bold font every time its Font is read while an item with a changed check state is drawn, and never frees them, so a long session leaks font handles. The bold flag can also stay on after drawing. In right-to-left layout, clicks on the check glyph are judged from the wrong edge. All three should behave correctly.

Right now the Font getter returns CommonUtilities.createFont(base.Font, FontStyle.Bold) on every read while isBold is set. Painting reads Font often, so each changed item leaks another Font, a GDI resource. I want to build the bold font once per base font and reuse it. I also keep the base font it came from. If base.Font changes, I dispose the old bold font and build a new one. Comparing references to base.Font is enough to spot the change. The getter still returns base.Font when isBold is false. Nothing frees the cached font when the control itself is disposed, and that still needs a look. OnDrawItem sets isBold but never clears it. Any Font read after a draw, such as measuring, probably gets the bold font by mistake. So I reset isBold to false at the end of OnDrawItem.

In WmReflectCommand, x comes from PointToClient(Control.MousePosition) and is compared against the last measured glyph width plus the 1-pixel border. That assumes the glyph sits at the left edge. When RightToLeft is Yes, the glyph is at the right edge, so I mirror x as ClientSize.Width - x before that comparison.

Tests should check four things. Repeated reads return the same bold instance. A base font change gives a new bold font and disposes the old one. Font is the base font once drawing ends. A right-to-left click near the right edge counts as a glyph hit.